Saving the monitoring log has two ways to lose or corrupt data. When the JSON log is saved with fewer records than before, old bytes stay at the end of the file and it no longer reads back cleanly. When the existing Excel workbook cannot be opened, for example because it is password-protected, its rows are at risk and the pending batch should not be dropped. Saved logs need to stay readable, and unsaved rows need to survive for a later save.

`SaveData` opens the JSON file with `FileMode.OpenOrCreate`, which does not truncate. A shorter serialization therefore leaves the tail of the previous one behind, and the next load sees broken JSON. Switching to `FileMode.Create` truncates, so the new JSON replaces the whole file. While I'm here, I'll also fix the guard: it checks `DeviceData.Count == 0`, but the file name comes from the first valid record, so a list of only invalid records throws. Checking for any valid record fixes that. The address fallback compares against 0xFFFF, but an all-ones field reads 0xFFFFFFFF, so that comparison needs correcting too.

In `SaveDataXLS`, when adding to the existing workbook fails, the catch builds a fresh package. It probably writes that over the file. I'll return early when the file exists, so the workbook stays whole and `FileData` is kept for a later try. A new workbook is still built when the file is missing.

The tests should pin down both behaviours. For the JSON side, trim `DeviceData` to one record, save it, clear the log, and check that reloading yields 32 rather than the earlier 96. For Excel, re-save the existing workbook with a password so it can't be opened. Then add 1000 rows, call save, and check that `FileData` still holds 1000 and the workbook still ends at row 2001.